When the support console's connection test runs against the cloud provider, the duplex channel does open. After that, though, the local cache misbehaves for the calls that come next on the same thread. Under Mono, opening the channel leaves an ambient transaction on that thread. Cache connections opened afterwards enlist in it and keep the cache file locked, so reads such as fetching a stored option value fail or hang. Subscribe already avoids this. The connection test should do the same: leave the channel open and the cache usable by whatever runs next on the caller's thread.

Today Subscribe does its channel work on a separate worker thread. It builds a Threading.Thread with a lambda that calls OpenChannel, then calls either SubscriberCallForUpdates or Subscribe on s_Channel depending on CallForUpdates. It captures any exception into a local, starts the thread as a background thread, joins it, and rethrows on the caller's thread. The comment explains why: under Mono a call on the channel leaves an ambient transaction on the thread that made it, and cache connections opened later on that thread would enlist in it and hold the file locked. TestService, by contrast, calls OpenChannel directly inside SyncLock s_Lock. So the console's connection test pollutes the caller's thread in exactly the way Subscribe was written to avoid.

The cause is the same in both places. Opening the channel, and not only calling it, is enough to leave the transaction behind. Any path that touches the channel on the caller's thread needs the same isolation.

I could copy the thread-and-join block into TestService. A second copy of that pattern is easy to let drift, though. Instead I'll lift it into a private shared helper that takes an Action, runs it on a fresh background thread, joins, and rethrows any captured exception. Subscribe's body then becomes a lambda passed to it, and TestService passes a lambda that just calls OpenChannel. The explanatory comment moves to the helper, and I'll widen it to say "opening or calling", because the TestService case is opening only. Both callers keep holding s_Lock around the call. The join blocks while the lock is held, so serialization is unchanged. Rethrowing keeps the existing Catch blocks working: Subscribe still logs and calls ForceAbort, and TestService still logs under "DuplexSyncProxy.TestService".

There is one edge to note. "Exit Sub" inside Subscribe's lambda exits the lambda rather than Subscribe, as it already did inside the worker thread's lambda. That is fine, since the lambda is the whole channel step and the logging after it ran in that case before as well. Rethrowing the captured exception object resets its stack trace, but only the message is logged, so nothing is lost. OpenChannel's Boolean result is discarded in TestService, as it was before. If OpenChannel has thread-affine state beyond s_Channel, that would need a look, but it is shared state under the lock.

A test should reproduce the console path on the cloud provider. It signs in, reinitializes the provider as on a fresh start, and aborts any existing channel. It then calls TestService while a timer closes any message boxes the test pops up. It asserts that the channel is open, then creates a new SQLCompact and reads an option such as EmpID twice on the same thread. The second read matters because a lingering enlistment would show up as a lock on repeated access.